Three test classes each keep their own copy of a helper that answers Mono's Save/Open file dialog. The word-processor tests' copy can also pick a file type, but the others cannot. The copies have drifted: they recognise the dialog in different ways, one by window title and one by which buttons it shows. Any fix to dialog handling now has to be made in several places. I want one shared way to answer the file dialog, with an optional file-type choice, used by all these tests so they behave the same.

In the word-processor tests, a private `File(path, filterIndex = 1)` answers Mono's file dialog. It accepts a `DialogForm` only when its title is "Save As" or "Open". It finds the file-type combo by its `DropDownList` style and a first item containing "*.", sets that combo's `SelectedIndex` to `filterIndex - 1`, types the path into the plain `DropDown` combo, and presses "Open" or "Save" depending on the title. Another test class has a `FileName(path)` that does the same thing without the file-type step, and it recognises the dialog by whether it has a Save or Open button rather than by its title. Its own comment says it copies the spreadsheet tests' helper, so there is probably a third copy that I am extending now.

These are three copies of one idea, and they already differ in how they detect the dialog. I will keep a single helper, the spreadsheet tests' `FileName`, and make it `internal static` so the other test classes can call it. I will add an optional 1-based `filterIndex` parameter. Then I can delete the private copies and point every caller at the shared one. I prefer this to promoting the word-processor `File` because the other class's `FileName` already detects the dialog by button, which does not depend on the title text. Keeping its name also leaves its existing callers unchanged.

The default needs care. The old `File` defaulted to 1, so every call without an index forced the first file type. For the shared helper I am making 0 the default, meaning "leave the filter alone", and I will only set `SelectedIndex` when `filterIndex > 0`. That keeps the spreadsheet callers and the class that loses its copy behaving as they do now, since their helpers never touched the filter. The cost is that the word-processor calls that passed no index, `FileName(rtf)` on Open, `FileName(bmp)` for Insert > Image, and `FileName(paper)` in the assignment-association test, no longer force the first filter. The dialog probably starts on its first filter anyway, but I still need to check the Save As in the association test, because the saved format there depends on the filter. The calls that pass 1, 2 or 3 explicitly for rtf, text and Unicode text keep their exact meaning.

Other edge cases. The file-type combo may be missing, so the `types != null` guard stays. The name combo is still found with `Single` on an exact `ComboBox` type in `DropDown` style, so a dialog layout with zero or two such boxes will fail loudly. That is what I want in a test. The choice of button now comes from whether a Save button exists rather than from the title.

Beyond the word-processor tests, the class whose private `FileName` I am removing must compile against the shared helper, and it keeps its `Folder` helper. The word-processor tests' references to `System.IO.File.ReadAllBytes` are already fully qualified, so losing the local `File` does not clash.

For verification, the existing tests are the real check. The format round-trip test must still produce ASCII text, an rtf file starting with `{\rtf1`, and a file beginning with the 0xFF 0xFE byte-order mark. The Open, Insert Image and assignment-association paths must still report the expected dialog titles from `Menu`. The spreadsheet and folder-dialog tests should pass unchanged, which shows that the zero default leaves their filters alone.